Pressing connect a second time while an earlier attempt is still planning leaves the earlier attempt running. Its cancellation source is disposed without ever being cancelled, so the two attempts can overlap and race on shared state. A new connect should first cancel the earlier attempt and wait for it to end. Disconnect afterwards should leave the host cleanly disconnected.

Right now StartConnection only disposes _connectionCancellation before it creates a new source. Disposing a source does not cancel it. An attempt still awaiting the proxy conflict check therefore never sees cancellation and keeps going alongside the new one. Both attempts write the planning message and error fields and probably touch the connection state. The fix is to capture the previous task and its source together, call Cancel right away, and then have the new Task.Run body await the previous task before it starts. Only after that does it dispose the old source and reset _planningError and _planningMessage. That way the old attempt's unwinding cannot overwrite the new attempt's fresh status. Waiting synchronously in StartConnection would block the caller, so the wait belongs inside the task. I still need to check whether awaiting the previous task can throw an OperationCanceledException that escapes before the try.

The test uses a planning delegate that records its token and waits until cancelled. It sends connect twice, waits until both attempts are planning, and asserts the first token was cancelled. It then checks that disconnect succeeds and the state ends Disconnected, which pins down that the chained attempts shut down without hanging.